On the import settings page, the origin offset toggle does nothing lasting. When I switch it and close the page, the choice is not written to the general config, and when I reopen the page the toggle does not show the saved value. It should save the setting when the page closes and show the saved value when the page opens again.

The SettingsImport page already wires _originOffsetToggle.onValueChanged to SettingsChanged(null), as it does for _preserveObjectsToggle. But the SettingsChanged override only copies each dropdown's index into Settings.Import.Format(formatId).UpAxis, and LoadSettings only pushes the UpAxis values back into the dropdowns. So the listener fires with nothing to store, and the toggle's state is lost. The fix belongs in those two methods. SettingsChanged writes _originOffsetToggle.isOn to Settings.General.OffsetImport.OriginOffset, and LoadSettings sets the toggle from that value. Because it lives inside the existing pair, the toggle follows the same save-and-load path as the dropdowns. It does not need its own handler, and the constructor comment about what the override reads needs updating.

The test builds a bare SettingsImport with only a Toggle injected through reflection. Its _allCADs has no entries, so the dropdown loops probably do nothing there. The test turns the toggle on and deactivates the page. It then checks that General.OffsetImport.OriginOffset is true in the config file on disk. After that it sets the in-memory value to false, reactivates the page, and checks that the toggle reads false. That proves the page loads the value on open and does not keep the stale one.